Several [NotMapped] helper properties on the web-site article model lack XML doc comments. Examples are NewsTageName, FileContent, FileName, LoadPath, Domain, Title and Alt. Other members of the class already have summaries, so these show up undocumented in IntelliSense. Each one needs a short summary saying what it holds.

Members earlier in this model, such as HtmlContent, already carry a summary. The run of [NotMapped] properties after it has none. These are NewsTageName, FileContent, FileName, LoadPath, Domain, Title and Alt. They hold runtime-only values that are not stored in the database: the news tag name reached back through the relation, the raw file bytes, the file name, the client-side path, a domain string set beside LoadPath, the Title tooltip text and the ALT description. Nothing explains this to callers. I'll add a summary per property in the same style as the neighbouring ones, mostly in Chinese to match.

This is documentation only, so types, attributes and EF mapping stay as they are. Sibling models in the same namespace have the same gaps on properties like Height, Width, PureLoadPath and Extenstion. I'll document those the same way so the wording stays consistent. The misspelled names, NewsTageName and Extenstion, stay unchanged, because renaming would break callers. Nothing changes at runtime, so no new test is needed.